The spawn code in the GarroRel namespace has built up small readability warts that make it harder to review. Examples include a redundant cast with a meaningless multiply by 1.0, a type check that compares against int twice, a throwaway string local declared only to be passed as an out argument, a cast-after-is pattern, and cryptic local names like c3, ex4 and pid. A redundant ToArray on a call that already returns an array is another. Please tidy these so the code reads cleanly and analyzers stop flagging it. Runtime behavior must not change at all.

Right now the chance calculation computes ((double)(gameStage - 600) / 5000.0) * 1.0. Dividing an int by the double literal 5000.0 already promotes to double, so both the cast and the multiply by 1.0 do nothing. The int-parameter branch in the reflection argument builder tests t == typeof(int) twice, which reads like a typo for a second type and invites a wrong "fix." That branch passes classId to every int parameter whatever it is for. I am not changing that here, because I only want to remove the duplicate test. In two places a string local named _ is declared just to satisfy an out argument. That shadows the discard and is misleading. Using the real discard `out _` is the clearer form. In the GetReferenceGameStage call I can also fold the separate declaration and assignment into one initializer.

The other edits are naming and idiom. c3 becomes ctor for the Vector3i constructor. `arg is string` followed by a cast becomes a pattern variable, text. The counter increment becomes ++. In the companion file, ex4 becomes ex and pid becomes probeId, and I drop the ToArray after Directory.GetFiles, since it already returns string[]. Before renaming ex4 I need to check that no enclosing catch already binds ex in that scope. Otherwise the rename will not compile. The same goes for introducing text and for the discard, since no real variable named _ may be left in scope where `out _` is used.

None of these should change results. A test should pin that down: the chance percent for a few gameStage values above and below 600, including the clamp to 0.0. It should also check that int parameters still receive classId, and that string arguments still truncate at 100 characters. A compile pass covers the scoping concerns.